Tests that start a fresh player in the same process are not isolated. Animator takes left from an earlier run, along with their end callback, the cached animator instance, and the tutorial raid's flag marking boss data as already fetched all carry over. A later test then behaves as if it had played before. Each test run should start from a clean, fresh-player state.

The test setup already resets some static state before starting the player. It clears the button click timestamps on UIButtonTween so that an earlier test's last click cannot block this one, then sets NEPTUNE_DATA to the given data path, or to a fresh temp directory when none is given, and calls Player.Scenes.Start(). Several other statics survive between tests, though. AnimatorManager keeps a static _currentTakeStack and a static callbackFunction, AnimatorBase holds a static instance, and TutorialRaidBattleManager.isRaidbossInfoAccessSuccess stays true once set. A new run then pops an old take or fires an old callback, or it skips the raid boss data request as if the request had already been answered.

I reset these where the click times are reset, before the player starts, so the order stays the same. _currentTakeStack and instance are non-public, so I reach them by reflection. Reflection matches how the click-time fields are already handled here and leaves production code untouched. I clear the existing stack rather than replacing it, in case other code holds a reference to it. A test should play an animation with a callback, start a second run, and check that no stale take or callback fires and that the tutorial raid fetches boss data again.